Saving a manual sale return (one not raised against an invoice) does not work reliably. The tax and excise codes for each line, and the store, are not found from what the grid actually holds, so the save is aborted inside its transaction. Several combo boxes on the manual form are also empty, so a pay type such as Credit cannot be chosen. I want a manual sale return to save. It should add the returned stock, record the right tax code per line and credit the party. The existing invoice-based sale return test should also stop assuming the return number is SR0001.

The manual sale return save runs once per grid row. When CompTaxType is "PROD", it resolves CodeExcise and CodeTax by comparing the row's ExcPer and TaxPer text with the master tables. Under GST it also checks the ledger's GstType and the first 4 characters of the row's Value cell; otherwise it checks the first 3. Percent values compared as strings are fragile, because a master's "12.00" never equals a grid's "12". Substring also throws on short values. Since First() throws when nothing matches, any miss aborts the whole save. The store lookup compares the row's Stor cell against a StorName column in dtStores. I probably need to confirm which column the stores query actually exposes. The expected name points to "Store".

The grid already carries the excise name in cell 12 and the tax name in cell 14, for example "NIL" and "GST 12%". Matching ExciseName and TaxName against those is direct and needs no guessing about formats. It also drops the dependence on LedgerGstType and the Value cell. I'd rather do that than patch the percentage comparison with number parsing, which would still be ambiguous when two masters share a rate. First() stays. A line whose tax name isn't in the master should still fail the save rather than write an empty code. The excise branch still runs only when TaxPattern is not "GST".

The form side needs work too. cbInvoiceType, cbPayType, cbExciseMRPType, cbExciseOn, cbTaxOn, cbTaxMrpType, cbSaleRetProdType and cbPrintFormat have no items, so setting a SelectedIndex on them fails. Pay type needs Cash and Credit, and the other combos need their usual choices. cbSaleRetProdType needs "1.Saleable", which matches what grid rows carry.

For tests, the invoice-based return test currently hard-codes SR0001 in its queries. The number comes from the form's sequence. Once a second sale return test saves into the same data, that value depends on test order. Reading txtSaleRetNo right after opening the form and using it in the queries makes the test independent of numbering.

The new manual test should set the party and an invoice reference, and pick Credit through cbPayType index 1. It should fill two lines: PRD90001 with quantity 2 and PRD90002 with quantity 1, both "GST 12%", store "MAIN", excise "NIL". It then adds a tax details row, sets totals and calls SAVE. The test should pin down that the "SAVED" dialog appears and that tProductLedger shows 2.000 purchased for PRD90001. It should check that tSaleReturnDetail stores TAX90001 for PRD90002, which proves the name lookup hit the fixture's tax master. It should also check that a Sale Return entry exists in tPartyLedger for LDG90001. I'll only assert that the party entry exists, not its amount, because the credited total comes from calculations the test doesn't otherwise pin down.